The order-payment tests miss several ways that paying an order goes wrong. A partial payment that lists the same product twice can pay the same order line twice or cut a line down to the wrong share. A tip is not booked under the payment type the request named when the donation type takes several. After one payment attempt fails, later requests for the same order can keep getting that old error. The tests should pin down the correct behaviour for each of these cases, so it holds.

The helpers match paid items to order lines by product. As they stand, a matched line is not taken out after use, so a second paid entry for the same product maps back onto the same line. A partly paid line also has its own amount cut down rather than being split. Tips go through the first payment type of the matched donation type, not the one the request named. A payment that never succeeds is probably only logged instead of raised, and the failure of an earlier payment may stay with the order for requests that come after it. The fixes go into those helpers and services. Here I pin the behaviour down in tests.

For two entries against one line, order 23 is paid with Cash 450 and the entries Varenyky x2 and Varenyky x1. Exactly one new order should appear, holding "Varenyky x2 = 300, Varenyky x1 = 150" with a paid sum of 450. Order 23 should keep "Varenyky x1 = 150, Chicken Kyiv x1 = 250". That checks that each share gets its part of the line's sum and that the line keeps the rest. For a repeated product on a single line, order 24 is paid with Borscht x1 twice. Only "Borscht x1 = 120" may be split off, and order 24 must stay New with Chicken Kyiv x1 = 250. A line that one entry has already used must not satisfy the second entry too.

For tips, I only add a note to the existing test that the donation type takes Cash and then Card. Its tip is paid by Card, and that ordering is what makes the old "first payment type" choice visible.

The failure case needs a payment type that no donation type accepts, so I add Ids.Credit. Order 32 is paid with Cash 330 and a Credit tip of 1000. Both parts are paid, and then adding the tip fails. A second PayOrder with "again-32", sent while the first one runs, should lead to Language.EPaymentPrevException in the log. After that, a fresh request "later-32" should log the EOrderStatus message for order 32, and the log from that point on must not contain the earlier error. I read the log from a saved offset and wait with PluginFixture.WaitUntil for up to 10, because the payment runs in the background. I use a plain equality check only where the result is synchronous.